Asking for the non-billed activities of a client within a case should return the activity whenever that client has a share in it. Today this lookup probably depends on a case index and can miss such activities, so they never reach billing.

ActivityClientAndRelationshipReader.GetNonBilledActivitiesByClientAndCaseId takes a client id, a case id and a cut-off date, and returns rows whose Data holds the activity. Judging by the name of the test I want, the query probably reaches the ActivityClientRelationship share through an index on the case rather than joining the share table directly. When that index is missing or not used, the client's share is not found. I still need to check the reader's SQL and how the share rows are joined. The fix belongs in that query: it should read the share by activity and client, not depend on the case index.

The test should pin down the plain case. It needs a new case, a client with sendPdf and econnect off, one activity on 3 June 2024, and a single share for that client at percentage 1. With a cut-off of 30 June 2024, the reader must return exactly one row, carrying that activity's id.